The command console has no way to make a rewarded video available. That blocks scripting and manual checks of video-gated features without a real ad network. I want a command that makes a video ready on demand, and I want it listed in the console's help text so people can find it.

The console's command switch dispatches on the first word. It already handles show, tap, drag, click, wait, open, token and account. Anything unknown prints a usage line listing those commands. Nothing in it touches the ad system, so a test or a person at the console cannot get the game into the state where a rewarded video is ready. I'll add a "video" case that calls MakeVideoAvailable on the Singleton<DefaultVideoManager> instance. That needs the LanvoRix and LanvoRix.Ads namespaces imported.

I'm going through the existing video manager singleton rather than reaching into UI state. That way the game reacts the same way it would to a real ad becoming ready. The command takes no arguments, so there is no index into words to go out of range. The help string has to mention "video" too, or the command is undiscoverable. I'd still check that MakeVideoAvailable behaves sensibly when it is called twice. A test should issue the command and then assert that a video-gated button becomes usable.